The result-grid user control reads and writes DataColumn.ExtendedProperties with an explicit (object) cast on every key and value. Examples are "ColumnType", "Decimals", "ColumnUnit" and "TextShort", the column's own name, and values such as UnitName or the decimal count. The casts add nothing: the calls compile to the same thing without them. They make long, nested header-formatting code harder to read and review. I want these casts gone throughout the control, with column setup, number formats, tooltips and header text behaving exactly as they do now.

Right now the control passes every ExtendedProperties key and value through an (object) cast. This happens when columns are built, for example "BPHE" with ColumnType "TreeColumn", "PFRating" with "ProgressColumn", "cInformation" with "ImageColumn", and CarbonFootprint with its ColumnUnit, its own-name tooltip and TextShort. It also happens when the grid is formatted later: the code reads "Decimals" to build an "N" format string, the column-name entry for the tooltip, and "ColumnUnit" and "TextShort" to build headers like "dP (kPa)".

ExtendedProperties is a PropertyCollection, which is a Hashtable keyed and valued by object. Its Add(object, object) and indexer this[object] already take object. A string or an int converts to object implicitly, so the casts add no meaning. They only lengthen expressions that are already hard to follow, such as the conditional that appends " (unit)" to the header. That line repeats the same long lookup twice, and the casts make it harder to see which key is being read.

The simplest fix is to drop the casts in place and change nothing else. The code hints at other options: caching dtResult.Columns[c.Name].ExtendedProperties in a local, putting the key strings in constants, or adding a small helper to read them. Each of those is a real refactor and would mix behaviour-neutral cleanup with structural change. I'm keeping this step purely mechanical, so the result is easy to check and the casts don't return in the lines I touch.

I need to confirm that removing the casts changes no semantics. For string keys, a Hashtable compares keys through the object's Equals and GetHashCode, and the cast doesn't affect either. The one value worth checking is decimals, an int. With the cast it was boxed explicitly; without it, the call to Add(object, object) boxes it implicitly, so it is stored the same way. The reader later concatenates it into "N" + value, which produces the same string. value.Name as a key and value.Text as a value are probably strings as well, so nothing changes there. Because the parameters are typed object, no overload resolution can pick a different method.

Duplicate-key behaviour doesn't change either. Add still throws if a key exists, and for CarbonFootprint the key "CarbonFootprint" sits beside "ColumnUnit" and "TextShort" just as before. The null checks on the indexer still return null for missing keys. The tooltip check that excludes "FillColumn" stays as it is. Nothing else in the file needs to change, and I still want to search the project for other ExtendedProperties usages with the same cast pattern, which could be cleaned up separately.

A test should show that the grid comes out the same. A column built from an output with two decimals should get the format "N2". CarbonFootprint should have the header "Carbon Footprint" and the tooltip "kg CO2e/BPHE", because its unit is empty. An output with a caption and unit should show "caption (unit)". The ColumnType values should still pick the tree, progress and image columns. A quick check that ExtendedProperties["Decimals"] holds an int and not a string would also guard the one boxed value.